The diagnostics upload test blocks on the server task's .Result to check the received request, inside a synchronous void test method. Blocking on a task in a test can deadlock or hide exceptions behind an AggregateException. The test should await the request and check method, path and body the same way.

Right now UploadPostsTheZipUnderItsIdAndFailsWhenItCannotBeDone is a plain void test. It starts a listener task, `received`, that captures the HTTP method, absolute path and body bytes. It calls report.UploadDiagnostics, then reads received.Result three times: twice to compare method and path against "POST" and "/upload/" + id, and once to compare Item3 with the zip bytes on disk. Reading .Result blocks a thread. If the listener faults, the failure comes wrapped in an AggregateException, and the unnamed Item3 is hard to read.

I'll make the test async Task so xUnit awaits it, and deconstruct `await received` once into method, path and body. The two assertions keep checking the same things. Awaiting also means a server-side exception surfaces directly. Nothing else in the body needs changing, and the finally cleanup stays as it is.